The polygon helpers in the AreaAdjustment.Utils namespace are hard to read. Their locals carry placeholder names such as num, num2, num3 and flag, which say nothing about what they hold. IsInPolygon, ClockWise2 and Convex each do a small geometric computation: a winding count, an accumulated signed sum, and a turn-direction bitmask. With the current names, anyone reviewing or debugging them has to work out each value's meaning from the arithmetic. I want these locals given meaningful names, and the needless flag temporary in ClockWise2 dropped, with no change in behaviour for any input.

In IsInPolygon, num is a winding number. It goes up when an upward edge has P strictly to its left by cross product beyond 1E-06, and down for the downward case. The result is false when it ends at zero. ClockWise2 accumulates (x[i+1] − x[i]) · (y[i+1] + y[i]) over consecutive vertex pairs into num, stores num > 0.0 in flag (which it first sets to false for no reason), and returns flag. Convex keeps num as a bitmask: bit 1 means a right turn (negative cross), bit 2 a left turn. num2 is the vertex count and num3 is the z-component of the cross product at vertex j. None of these roles shows in the names, so a reader has to rebuild them from the maths.

My plan is a rename only. The new names are windingNumber in IsInPolygon, sum in ClockWise2, and turns, count and cross in Convex. The comments already describe winding and turn bits, so the names will now match the comments. I could also restructure things, for example pull the shared cross-product logic into a helper or switch Convex to a flags enum. But both would change the shape of the code, and this cleanup should stay mechanical and easy to review. The one structural tweak I allow is in ClockWise2: I drop flag and return sum > 0.0 directly. The dead initial assignment adds nothing, and the returned value stays the same.

I have to be careful about what must not move. That covers the epsilon tolerances in IsInPolygon, the strict comparisons against 0.0 in Convex (collinear triples still set no bit), the early return of −1 once turns reaches 3, the return of 0 for fewer than three points, and the ClockWise2 loop bound of polygon.Length − 1. IsInPolygon still reads V[i + 1] up to i = n − 1, so callers probably pass a closed vertex array. I am not changing that here. All the renamed variables are locals, so no callers or signatures are affected and nothing outside these methods needs to change.

Tests should pin the existing results before and after the rename. Point-in-polygon checks should cover inside, outside and a point on a vertex row of a closed square. ClockWise2 should be checked for both orientations of a closed triangle or square. Convex should return 1 for a convex quad, −1 for a concave one, and 0 for collinear points and for inputs shorter than three.